When the specification check runs over a sample group, one bad analyte stops the whole run with no trace. For example, an analyte with no results causes this. Every sample and analyte after it is never checked, so real violations, such as an out-of-range pH on a later sample, go unflagged. Each analyte should be checked on its own. A failure should be logged, and the rest should still be evaluated.

Today CheckSpecifications wraps its whole triple loop over samples, analyses and analytes in a single try with an empty catch. Any exception on one analyte ends the method. That could be, say, indexing into an empty Results list. Every remaining analyte and sample is skipped, and nothing is recorded, so the missed violations and their cause are both invisible. I'm moving the try inside the innermost analyte loop, so a failure only abandons that one analyte. I could guard the specific empty-results case instead, but I can't be sure that is the only thing that throws in the long body. A per-analyte catch covers the rest too. I'm also making the catch log through LWErrorHandler.LogErrorToDB at Medium security level and INFO log type rather than swallowing the exception.

One edge case: state written for an analyte before it throws stays as it is, which is the same as before. The test should load two samples and clear the results of the first analyte of the first sample. It should then set the second sample's PH result to an out-of-spec value, invoke CheckSpecifications through reflection, and assert that the PH result gets VIOLType 5.